The Bluetooth notices in the drive navigation screen are categorised inconsistently. A drive we cannot connect to is reported as an error, a drive that needs reconnecting as an info, and "no devices found" as a warning, yet all of them show a warning-style dialog. The message and dialog categories across the app are being reorganised into a smaller, consistent set, and these Bluetooth notices need to follow it. Each one should carry the category that matches what the user actually has to do. "No devices found" should be recognisable on its own so the notification box can treat it as a distinct case.

In the drive navigation view model, Bluetooth problems reach the user by two routes. Three go through notificationBoxViewModel.AddMessage: a null deviceDrive when a connection is attempted, a drive that needs Bluetooth reconnection, and no devices found. One goes through messageWindowService.ShowDialog: the help text for exceeding the maximum connection attempts. Every one of them passes DialogType.Warning. The MessageType values differ without a clear reason: Error, Info and Warning. The rest of the codebase is moving to a reorganised set of categories. Warning dialogs become DialogType.CriticalInfo, error dialogs become DialogType.Failed, and plain message boxes become DialogType.GeneralInfo. This file has to follow, or it will disagree with everything around it and may no longer compile.

None of these cases is a hard failure the user caused. They are conditions the user needs to notice and act on: reconnect, retry, or check the device. So all four get DialogType.CriticalInfo rather than DialogType.Failed. For the message categories, the two connection notices become MessageType.GenericInfo. "No devices found" gets its own MessageType.BluetoothNoDeviceFound. That notice is raised from OnBluetoothConnectionChanged and can repeat. A specific type probably lets the notification box recognise it, replace it or dismiss it without touching unrelated info messages. I will still check how the notification box handles that type.

The text, the localisation keys, the dialog Guid d9cc5d70-f9b7-4259-ae4f-725f4b53ee8b, the OK button and the `true` flag passed to AddMessage all stay as they are. Only the categories change. I also need to check whether other callers still use the old MessageType names, and whether any styling or filtering keyed on MessageType.Warning or MessageType.Error now misses these notices. Tests should check the exact MessageType and DialogType passed for each of the three notification paths, and that the maximum-attempts dialog opens as CriticalInfo with the same Guid and button.